When the side-by-side test details header subreport is printed more than once, its header label grows or shrinks again on each pass. If no CustomScale is set, the header collapses to zero width. The header should keep its intended width on every print pass.

In the BeforePrint setup, after paper format and font are applied, the header label's width is multiplied in place by CustomScale. Every further pass on the same instance scales the already-scaled width again, so the width compounds. CustomScale defaults to 0 when the parent never sets it, and then the header is multiplied to zero width. The fix is to remember the label's width once and compute each pass from that stored value, so the result is idempotent.

The sibling comment subreports capture their base sizes in the constructor. Here I capture the base width lazily on the first pass and keep it in a nullable field. I also treat a non-positive CustomScale as 1, so an unset scale leaves the header at its layout width instead of erasing it. The font assignment after the scaling stays as it is. A test should run the print setup twice with a scale such as 0.5 and check that the width is the same both times. It should also check that with CustomScale left at 0 the label keeps its layout width.